The marker-search helper appears under different names in the codebase. This file constructs a `MarkerPredicate`, while the JPEG class's `Marker` property constructs a `MarkerMatcher`, and both do the same job of finding markers by type. The project probably doesn't build cleanly this way, and the inconsistency is confusing. Marker lookup, existence checks, listing and deletion should all use one consistently named search helper and keep working as they do now.

Today `MarkerDelete`, `MarkerExists`, the routine that collects marker indices, and the routine that returns markers of a given type each construct a `MarkerPredicate`. They pass either a single `JPEG_Marker` or a from/to pair, then hand `AddressOf find.Search` to the list's `FindIndex` or `FindAll`. The JPEG class's default `Marker` property does the same job with a class named `MarkerMatcher`. Two names for one concept is the core problem. My plan is to settle on a single class, `MarkerFilter`, and rename every construction site to it, rather than keep one of the old names or add an alias that leaves the duplication in place. Because only the name changes, the constructor overloads (one marker, or fromMarker plus toMarker) and the `Search` method the delegates point at must keep their signatures. Otherwise these call sites break.

Besides the call sites, the class declaration itself has to be renamed, and any other references across the project still need a look. The same pass is also moving culture lookups from `Cfg.Application` to `My.Application`, so that is worth checking too. A test should confirm that `MarkerExists` and the by-type array still find the same markers, and that `MarkerDelete` still behaves the same with and without a `toMarker` and `afterSerial`.